The login screen reads and writes its saved preferences (the remember-login toggle, username and password) with bare string keys such as "s010", "s011" and "s012". It also repeats the toggle's default of 1 by hand in two places. Other screens do the same with their own keys. This makes it easy to mistype a key or let a read and a write drift apart on the default, which would quietly lose a user's saved login. The keys and defaults should come from one shared, named place, and the stored behaviour should not change.

Right now OnSlideIn reads "s010" with a default of 1 to set rememberLogin. When that is on, it fills username and password from "s011" and "s012", falling back to an empty string. OnSlideOut writes "s010" back through PlayerPrefConsts.UpdateIfChanged, again passing 1 as the default. It saves the credentials only when loggedIn and the toggle are both on, and clears both to empty when the toggle is off. The same literals and the default of 1 appear in both methods, and nothing ties them together.

PlayerPrefConsts already holds UpdateIfChanged, so the natural home for the keys is that class. I'll give it rememberLogin, username and password key members and a rememberLoginDefault. The key values must stay exactly "s010", "s011" and "s012", and the default must stay 1, or existing installs would lose their stored login. A new key scheme with migration isn't needed; the goal is only naming, not renaming storage. The empty-string defaults for the credentials are clear on their own, so I'll keep string.Empty for those. The branch logic stays as it is, including the case where the toggle is on but login failed, which writes nothing.

The same cleanup goes across the other screens that use "s001", "s007", "s008", "s009", "s013", "mic" and "layout". Files that don't yet import PelroTix.Consts need that using. A small test should assert each constant's string value and default, so a future edit can't silently orphan saved preferences.